In the hero info panel, picking a hero from the hero list is unreliable. A single click on a hero's toggle should select that hero and show its name. Afterwards only that hero's toggle should be on. At the moment a click may not switch the shown hero, or several toggles can stay on, which leaves the panel's state unclear.

The hero list in PanelHeroInfo builds one item per hero, and each item has a toggle. I need to check how that toggle's value change is handled. My guess is that each toggle acts on its own, so turning one on never turns the others off. The other likely cause is that the handler runs for both the off and the on events. Then the hero being deselected can overwrite the one just picked, and it takes a second click to land. The cleanest fix is probably to put the list's toggles in a single group, so the UI keeps exactly one on. The handler should also update the selected hero only when its toggle turns on, not on every change. Watching the toggles' state by hand in each handler would also work, but it is more fragile.

There is a case to watch. When a new hero arrives through S2CUpdateHero, the list rebuilds. The current selection has to survive that, and it must not leave a second toggle on. The test sends a second hero and waits for item#1 to appear. It then clicks item#1 once and expects hero 102's name in textName. Next it clicks item#0 and expects hero 101's name. Finally it checks that the isOn values of the two toggles are exactly true and false. The test needs UnityEngine.UI for the Toggle component.